When the date-time input control loads, it is always reset to empty and unchecked, even if the bound DateTime already holds a value. The control should instead show the current DateTime on load, with the check box reflecting whether a value exists, and nothing should break if the property changes before the control exists.

Today m_dtInput_Loaded sets m_dtInput.Value to null and LockUpdateChecked to false on every load, and DateTime is never re-applied. A value bound before the control loads, or one that survives an unload and reload, is therefore lost from the UI. The DateTime change handler pushes values into m_dtInput but only checks m_bUpdateDateTimeInput. If the property changes before m_dtInput is assigned, it would dereference null.

In the Loaded handler I will set Value from DateTime and LockUpdateChecked from DateTime.HasValue. Around that I will set m_bUpdateDateTime true and then back to false. That is the same echo guard the property path already uses, so the control's change handlers don't write back into DateTime mid-sync. I am choosing this over simply calling the property-changed logic so the guard is explicit. Separately, I will add an early return in the change handler when m_dtInput is null. That matches the m_calendar null check being added alongside. Tests should pin three things: a preset DateTime appears after load, a null DateTime gives an unchecked, empty control, and setting DateTime before load does not throw.